The controllers carry unused using directives (Solmedex.Enums and the IranKish token, request and verify service namespaces, among others). They also call CookieSecurityProvider through inconsistent qualifications, sometimes Solmedex. and sometimes QuameTia. This clutter makes it unclear which implementation is meant. I want the imports trimmed and the calls written uniformly.

In this controller four usings (Solmedex.Enums, Solmedex.IranKish_Token, Solmedex.IranKish_Request, Solmedex.IranKish_Verify) appear to contribute nothing to the code that remains. The cookie read in the customer branch calls Solmedex.CookieSecurityProvider.Decrypt explicitly. Sibling controllers do the same thing with Solmedex., or in one case QuameTia., so the project has no single way of writing this call. The file already imports QuameTia, and it lives in a Solmedex.Controllers namespace. That means a bare CookieSecurityProvider should resolve.

The fix I'm making is to drop the dead usings and write the call unqualified, here and in the other controllers. The risk is ambiguity. If both Solmedex and QuameTia define CookieSecurityProvider, C# prefers the enclosing namespace over a using directive, so the bare name picks the Solmedex one. That changes the binding for the file that used QuameTia. explicitly, and I need to check which types actually exist before settling on this. Each removed using also needs a compile check to confirm nothing still depends on it. A build plus a test that sets and decrypts the SolmedexPortal cookie, still yielding Customer_ID, should cover it.